Event popup choices never pay out. A plain choice grants nothing, and watching the ad for an ad-backed choice also grants nothing. Which choice needs an ad is decided per reward entry rather than per clicked button. Each choice should deliver its rolled reward as its button promises.

Today the loop in EventPopup walks `list`, adding up each entry's `percent` until the rolled `percent` falls inside an entry. It then checks `isAD[i]`, but `i` is the reward index. Whether a choice is ad-backed belongs to the clicked button, so the check must use `num`. When the check fails there is no branch at all, so the entry is silently dropped. When it passes, `callbackData` is stored and the video plays, but `Callback_RewardAD` is empty, so nothing happens afterwards either.

I will key the ad check on `num`. A plain choice, including any case where `choiceCount` is not 2, calls `UIManager.instance.ShowEventReward(list[i], 0, null)` straight away. The ad callback shows `callbackData` the same way. Doing both through `ShowEventReward` keeps one reward path. It probably also means callers that credited money or gold themselves, like the roulette cases 8 and 10, must stop doing so, or the reward is paid twice. That needs checking. A test should confirm that a plain button rewards at once, and that an ad button rewards only after the callback.